The touch-dispatch test for the eat scene has some clutter that makes it harder to read than it should be. It goes through a private `Step` helper that only forwards to `World.Touch`, so a reader has to jump to the helper to learn that each step is a plain simulated touch. The test also declares a `scene` local that it never uses, and a blank line between two tests carries trailing whitespace. I want the test to read directly in terms of the world's touch calls, with the dead code and stray whitespace gone, and with its behaviour left exactly as it is.

Right now `Step(TouchPhase phase, Vector2 position)` does nothing except call `World.Touch(phase, position)`. `TouchesReachTheEatSceneThroughTheDispatcher` calls it for the began, moved and ended phases. The same test looks up `EatSceneController` with `Object.FindObjectOfType` and stores it in `scene`, but nothing reads `scene` afterwards. The food item is found on its own through `FoodItem` and the `Float` state. Neither piece adds meaning. The wrapper is an extra layer that names the same idea twice, and the unused lookup suggests the test depends on the controller when it does not.

I could rename `Step` to something more descriptive. That would still keep a pass-through that other tests might start using while it adds nothing. Calling `World.Touch` inline keeps the test in the same vocabulary as `World.Start`, `World.Until`, `World.ScreenOf` and `World.Frames`, so the whole test reads as one consistent script of world interactions. I should still search the rest of the project for callers of `Step` before deleting it. It is private and static, so any callers can only be in this class. Dropping the `FindObjectOfType<EatSceneController>()` call does remove one scene lookup, but since its result is never used, the assertions do not change. While I am here, I will remove the trailing tab on the blank line before `AShakeReachesTheDrawSceneAndClearsThePainting`.

No new tests are needed, because this is a pure refactor. The existing test should still pin down the same sequence: a 1.05 scale on touch began; the food staying in `Float` after moves of 8 and 16 pixels; the food switching to `Drag` at 24 pixels; a scale of 1 on touch ended; and after one frame the food no longer in `Drag`. The assertions on the `before` and `after` recorders and on `World.Errors` should also be unchanged. The test should pass exactly as it does now.